The arrow-spawning method in the arrowShot behaviour is hard to read. It handles both the local (non-networked) case and the server case, and in each it fires one arrow to the left and one to the right. The temporary velocity values are named vector, vector2, vector3 and vector4, which says nothing about which arrow each belongs to or which way it travels. I want the names to state plainly which value is the leftward arrow's velocity and which is the rightward one's. Behaviour must stay exactly the same: same spawn calls, same speeds, same directions.

In both branches the method instantiates two copies of this.arrow at the object's position with zero rotation. The first branch uses UnityEngine.Object.Instantiate; the else-if branch runs under Network.isServer and uses Network.Instantiate. Each branch then reads the Rigidbody velocity of ouch, sets x to -this.arrowSpeed, and writes it back. It does the same for ouch2 with +this.arrowSpeed. The numbered names force a reader to trace each assignment to learn that vector and vector3 both mean "ouch going left", and that vector2 and vector4 both mean "ouch2 going right". Nothing in the names ties the two branches together either.

I'm renaming by role: leftVel for the value applied to ouch and rightVel for the one applied to ouch2. Because each branch is its own block scope, I can reuse the same two names in both branches without a conflict. That makes the symmetry obvious. The code also suggests pulling the shared velocity setup into a helper, or hoisting it below the if/else, since the two branches differ only in the instantiate call. But I'm keeping this to a pure rename. It touches nothing else, so it cannot change ordering or behaviour. Merging the branches would also need care, because the code after the else-if would then run when neither condition holds, and ouch and ouch2 might not be assigned there. I'm leaving ouch and ouch2 alone because they may be fields used elsewhere, and that still needs a look.

No other code should need changes, since these are locals. A test would check that, in the local branch, the two spawned arrows end with x velocity of -arrowSpeed and +arrowSpeed respectively. It would also check that y and z are whatever the Rigidbody already held, the same as before the rename.